The window and control code-behind in the Revit views, including the scope box option control, writes its trace and warning messages through `modMain.Logger`. Every view therefore depends on the `modMain` module just to log, even though logging has nothing to do with what that module is for. Newer code already calls `Logger` directly. I want all the views to log the same way, through the shared logger itself. The messages, their levels and their order must stay exactly as they are today. This matters because the current coupling makes it hard to move or trim `modMain`.

Today each handler in this control starts with a debug trace built from `nameof(ScopeBoxOptCtrl)` and the method name. The traced handlers include `tbRule_LostFocus`, `RefreshLabels`, the rule builder command and the set and reset origin and destination commands. The two plane-checking helpers catch any exception, log it as a warning and return false. All of these calls go through `modMain.Logger`. The code that logs is in the right places; the problem is only where the logger is reached. Tying a view to `modMain` for a cross-cutting concern is a dependency I want to remove. It is also inconsistent with code such as the new `AutoDimTools.HideAutoDimFamilies`, which already calls `Logger.LogDebug` with no module prefix.

The fix is mechanical. Every `modMain.Logger.LogDebug` and `modMain.Logger.LogWarning` call becomes `Logger.LogDebug` and `Logger.LogWarning`, with the same arguments. The views live in `GarbeRen.Revit.Views`, so an unqualified `Logger` should resolve through the enclosing `GarbeRen.Revit` namespace. That is probably where the shared logger lives, given how `AutoDimTools` uses it, but I should confirm it rather than assume. One alternative is to leave `modMain.Logger` in place as a forwarding property and switch call sites gradually. That keeps two spellings alive and doesn't cut the dependency. Another is a `using static` per file, which adds noise to every view. Calling `Logger` directly is the simplest way to reach the consistent state I want.

I have to watch for name resolution. If any of these partial classes, their XAML-generated halves or a base class has a member called `Logger`, the bare name would bind to that member instead of the shared one. The same would happen if some `using` brings in another type with that name, for example from a logging library. I'll check each touched class. I also need to check the overloads. `AutoDimTools` passes a second argument of `null` to `LogDebug`, while these views pass a single string. So the logger's `LogDebug` probably has an optional second parameter, and single-argument calls must still compile and mean the same thing. `LogWarning(ex)` has to keep an overload that takes an `Exception`, so the catch blocks in the plane-checking helpers still record the exception and return false.

The other views need the same treatment. `ReverseSolveInPlaceProgress.CloseCommand_Execute` and `ReviewDetailAssociations.ButtonBase_OnClick` change the same way, and probably more windows besides. I'll search the whole project for `modMain.Logger` so no call site is missed. After that, whether `modMain` still needs to expose a logger at all is a separate question. I need to look at what else references it before removing anything.

Nothing about behaviour should change. The debug message strings stay built from the same `nameof` pieces. The modal-dialog guards, the "Function not available in current edit mode." message box, the `WaitingForRevit` flag and the rule builder flow are not touched. The only difference is the receiver of the log calls, provided it is the same logger instance or writes to the same sink. I need to verify that before relying on it.

For testing, I want to pin down that the logger resolved in the views is the same one the rest of the add-in uses. A handler such as `ResetOriginCommand_Execute` should produce the same debug line it did before, in the same log output. When the plane-checking helper throws, a warning should still be recorded with the exception and the helper should still return false. A build-level check that no `modMain.Logger` references remain in the views also guards against regressions.